Several SPED Fiscal block builders wrap String.Format results in redundant casts to string before assigning them to fields such as NUM_DOC in the C100 record, NUM_ITEM in C170, and CRO in C405. The casts add nothing, trigger analyzer warnings, and make readers wonder whether some non-string value is expected. Clean these assignments up so they read plainly, while the formatted output (zero-padded numbers) stays exactly the same.

String.Format already returns a string. The explicit (string) and (String) casts on the NUM_DOC, NUM_ITEM and CRO assignments are therefore no-ops. The compiler emits nothing for them, but they add visual noise and imply a conversion is happening when it is not. Dropping them leaves the format specifiers untouched: "{0:000000000}" applied to Convert.ToInt64(notaCab.NumNF), "{0:000}" applied to notaItem.SeqItem, and "{0:000}" applied to Convert.ToInt64(dadosReducaoZ.CRO). So the padded values written into the records stay byte-for-byte identical. Edge cases such as a non-numeric NumNF or CRO still throw from Convert.ToInt64 exactly as before, because that call is not being touched.

I am keeping this to removing the casts rather than reworking the formatting, for example by switching to ToString("D9") or interpolation. That would widen the change and risk subtle differences in how SeqItem is formatted, depending on its type, which I would need to check. Neighbouring lines like COD_ITEM = (notaItem.CodProduto).ToString() have their own oddities, but they are outside this cleanup. Other builders in the project may have similar casts and are worth a look later. A test only needs to confirm that the generated C100, C170 and C405 lines still carry the same zero-padded values for sample inputs.